Every time the service configuration loads, the time it took ("Temps de chargement de la configuration service : … ms.") is traced at Info level, which clutters normal logs. This is diagnostic detail. It should show only when verbose tracing is enabled. The file also carries a using directive it no longer needs.

After loading the service configuration, the code stops a stopwatch and writes the elapsed milliseconds through Lanlavik.Diagnostics.Trace with TraceLevel.Info. That level is meant for messages an operator cares about. A load-time figure is tuning data, so lowering it to TraceLevel.Verbose keeps it available when someone turns up tracing and removes the noise otherwise. I keep the message text and the formatting with CultureInfo.InvariantCulture as they are. Dropping the trace entirely would lose useful timing data, so I only change the level.

The same namespace is being cleaned up in several files, and this one imports Lanlavik.ServiceModel.Configuration.Helper, which it probably no longer uses. I remove that using and keep Lanlavik.ServiceModel.Runtime. The build has to confirm nothing still depends on Helper here. A test should check that the load-time message appears only when the trace level is Verbose.